The command's helper is called IdentifyBodyComp, which doesn't match the script it runs or what it does. Its locals pathkey, zhCNKey and pathkey2CN are also cryptic. Readers should be able to tell at a glance what each piece means. Behaviour must not change.

OnExecute calls a private static helper named IdentifyBodyComp. If there is an active window, the helper builds a folder path and runs IdentifyBody.scscript through PythonRunner. The folder is a fixed AddIns base, then "Tube_v25r1", then "\zh-Hans\". The "Comp" suffix doesn't match the script name. The locals are misleading too: zhCNKey holds a project name, not a locale key, and pathkey2CN is simply the folder where the scripts live. I'll rename the method to IdentifyBody and the locals to addInsFolder, projectName and scriptFolder.

This is a pure rename, so the string values, the concatenation order and the Path.Combine call all stay exactly as they are. The method is private, so only the call in OnExecute needs updating, and the compiler will catch anything I miss. I could pull the literals out into constants or configuration, but that is a separate change. The only check needed is that the resolved script path is identical to before.